The Parser stage does not build against the current token and statement code, and it cannot recognise statements that begin with an identifier, such as an assignment or a call. It needs to build again and accept those statements, using the same identifier token kind as the rest of the front end.

The statement loop in Parser tests for a Token.TokenAttr.IDENT token. The expression code now tests for Token.TokenAttr.ID where it used to test for SYMBOL, so identifiers probably have one kind, ID, and IDENT is probably gone or stale. In either case a statement starting with a name will not reach Statement.apply. The loop also passes `logger` into the new Statement, but Parser declares no logger field, so that reference does not resolve.

I could add IDENT back as an alias in the enum, but then two names would mean one token kind, so I will switch Parser to ID. I will also add a private LogClass logger field. The constructor has to assign it, which still needs a look, or every Statement gets a null logger. A test should parse a program whose first line is an assignment and check that it becomes a LET. It should also check that a line-number label, a keyword statement and a shell line still reach Statement.apply.